The presenters use terse or generic local variable names such as `ab` for the application bar and `tempBitmap` for the watermarked clone. This makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the method that toggles the application bar, the local `ab` holds the casted `ApplicationBar` of the main page. It is null-checked, and when the bar has menu items, the first menu item and the second button are enabled according to whether the current effect is configurable. The logic is sound, but `ab` gives no hint of what it is. In the watermark presenter, `tempBitmap` hides the fact that this bitmap becomes the shared, watermarked result. I'll rename the local to `applicationBar` everywhere it is used and leave the cast, the null check, the `MenuItems.Count > 0` guard and the indexing exactly as they are.

This is purely a rename. It touches only locals, so no callers change, and the existing comments still describe the code correctly. I'd rather leave renaming or reshaping public members for another time. There is no new behaviour to test. Existing tests, or a quick check that the first menu item and the second button still follow `Configurable`, should pass unchanged.